The staff-redeem test J86 builds its starting state by working the staff stamping screen twice, nine stamps at a time, before it reaches redemption. That makes the test long and ties it to the stamp picker. The card should start with two full cards' worth of stamps so the test only exercises redeeming and the re-read result.

Right now J86 signs in as staff and calls StampACard twice. Each call scans the phone's Qr, taps StampButton, waits until the picker lists "[8] 9" and picks entry 8, giving nine stamps and one reward per call. Only after that does the test scan again and tap RedeemButton, expecting the choices "[0] 1" and "[1] 2". So a test about redeeming also depends on the stamping flow and its list-position details. Stamping already has its own coverage elsewhere, so repeating it here only adds steps that can fail for unrelated reasons.

I'll put the 18 stamps on the card at the start with StampAtTheTill(18), before SignInAsStaff. I still need to check that it takes a stamp count and issues them outside the staff UI. Eighteen stamps must still produce exactly two rewards, so the redeem assertions and the re-read after picking stay valid. Once J86 no longer uses StampACard, nothing else probably calls it, so I'll drop the helper. The test should keep checking that two redeemable rewards are offered and that RedeemButton reads "1" after picking the first.